The group filter menu preselects its two drop-downs from ViewBag.SelGroup. If an entry there is not a string, the page quietly writes whatever its text form happens to be into the script. The view should insist on string entries and fail visibly when a controller passes anything else.

Today the generated view takes ViewBag.SelGroup[0] and ViewBag.SelGroup[1], boxes each to object and runs it through Convert.ToString before JavaScriptStringEncode. That accepts any value. A number, a list or some other object becomes its text form, such as a type name or a culture-formatted number. The result lands inside the JavaScript string that sets #sel-group2-name and the first drop-down. The selection then simply does not match, and nothing reports why. The comment says only that these entries preselect the two drop-downs, each written inside a JavaScript string literal.

I'll cast each element directly to string instead. Because ViewBag is dynamic, a non-string entry should then probably fail at run time with a binder error rather than render a wrong value. A null entry should still encode to an empty string, which is probably worth confirming. The requirement for entries at index 0 and 1 is unchanged. Controllers that fill SelGroup need a look to make sure they pass strings. A test should render the view with string names, including quotes, to check the encoding. It should also check that non-string entries fail.